When a service manager points at a remote computer, changing a service's start mode writes to the local machine's registry. The remote service keeps its setting, and the local one is silently changed. The write should go to the target computer's registry.

SetValueInt calls Registry.SetValue with the full key name, something like HKEY_LOCAL_MACHINE\... That always resolves against this machine's HKLM. The old comment even admits it ignores MyIComputer when it is remote. So a manager built for a remote computer silently changes local settings, and any read-back of the remote key shows no change.

I'll keep the current Registry.SetValue path when MyIComputer is null or IsLocalComputer, so local behaviour stays the same. For a remote computer, I'll open LocalMachine with RegistryKey.OpenRemoteBaseKey using MyIComputer.Name, then CreateSubKey on the key name after its first backslash, dropping the hive prefix. Both keys get disposed. Failures, such as the remote registry being unreachable, are still caught and traced as before, not thrown. Whether the reads already target the remote machine still needs a look. A test should set the start mode locally, run a remote manager's SetServiceStartType, refresh, and confirm the local start type is unchanged.